A map cell carries two overlapping codes: a runtime-spawned element (Type/TypeId) and a fixed interaction point (Touch/TouchId). Callers in several views and controllers need one consistent answer for what kind of map event sits on a cell and which id goes with it. Today each caller has to decode both fields itself, with the same precedence and mapping each time.

The cell class holds Type and TypeId for elements spawned at runtime, and Touch and TouchId for interaction points fixed in the map. It also has helpers like the Land check and ResetTouch, but nothing that turns these into one event category. Type codes and Touch codes use different numbering. Type 3 means a hidden object, 4 a sect disciple, 5 a plot point, and 100/101 an encounter. Touch 1 is a monster, 2 a resource, 3 an NPC, 5 and 9 are teleports, 6 and 8 are item interactions, 7 is a plot trigger, and 10 is a dungeon chest. So every caller has to redo the translation.

I'm putting the mapping on the cell itself, so the precedence rule lives in one place: a runtime element (Type != -1) overrides the fixed Touch. Any unlisted Touch code, including 0 after ResetTouch, maps to -1. A paired id getter follows the same precedence. Type values not listed pass through unchanged, so 0–2 keep their meaning. The callers in the other files need a `using Map` so they can use this. Tests should cover each Type and Touch branch, the override when both are set, and the -1 fallback.